The chest label test only checks that clicking one category button sets the label. It does not check that the label menu offers exactly the expected set of buttons, or that game input is blocked while the menu is open. A missing, duplicated or extra button would go unnoticed, and so would a menu that lets keystrokes through to the game.

Today the test in LabelTests places a chest and presses Ctrl+L on it. It clicks the "Ore and coal" button and asserts the stored label "ore_coal" and the message text. Nothing pins the menu's overall shape. I want to count every Button under GUIManager.CustomGUIFront and compare the total to CategoryRegistry.All.Count plus four: a "No label" button, "Auto", one per category, then the nearby button and Close. Tying the count to the registry means adding a category does not break the test. A hardcoded number would. I also assert GUIManager.InputBlocked right after opening, so the menu is known to capture input. A short comment records where the four extra buttons come from. This needs an import of GreydwarfSorter.Categories.

I am not changing the assertions that come after the click. Separately, the sorting test's wait condition probably needs to key on the RawMeat arriving in the auto chest rather than on the nest emptying. Its final checks then move into a single tuple comparison.